SetLinerProfile always reports Success, even when the motion card rejects the vector speed profile or the S-curve setting. Callers therefore cannot tell that the profile never reached the card, and they go on to start interpolated moves with wrong parameters. The method should report an error whenever a card call fails. Storing the profile on the queue should keep working as it does now.

Right now SetLinerProfile stores the profile in LinerDatas[liner] first. In Single mode it then calls SetVectorProfileUnit or SetVectorProfileMulticoor, and after that SetVectorSProfile. In Buffer mode it makes a single profile call. Each `if (!ret)` branch is empty, and the S-curve result is never checked, so the method always falls through to return Success. The comment says this outright. The fix is to return MotionControllerResult.Error from each of those empty branches, and to add the same check after SetVectorSProfile.

I keep the assignment of data.LinerProfile before any card call, because LinerBegin relies on the stored profile even when the card rejects the values. I update the comment to say that a rejected call is reported as Error. Returning early in Single mode means that a failed speed-profile call now skips the S-curve call, which seems right once the call has already failed. Callers that ignored the result behave the same as before. Callers that check it will now see failures, and those call sites probably need a look. Tests should mock Client so that each call fails in turn in both modes, then assert that the method returns Error while the profile is still stored, and that it returns Success when every call succeeds.